The legacy material readers name their archive parameter `a`, and the enum value they read is held in an unnamed `num`. Readers have to guess what these stand for. Give them descriptive names in every `Deserialize` override. Nothing should change in what is read or in the order it is read.

Today `ColumnMaterial.Deserialize` takes `Archive a`. It reads the base fields, then the label, then an int that it casts straight to `ColumnShape` as `num`, and then the four floats. The other legacy entities follow the same pattern: load cases, combinations, piles, concrete, design parameters and so on. The single-letter name hides what the stream is. `num` gives no hint that the value is a shape, and in the combination reader it gives no hint that the value is a combination level. I am renaming the parameter to `archive` everywhere. The local becomes `shape` here and `level` in the combination reader. `intCase` is clear enough and stays as it is.

The read order is the real hazard. The comments warn that X is read before Y, and that swapping the two reads would swap the two dimensions. So I am touching only identifiers. Every call stays where it is, and the cast keeps its missing range check. Every override gets the same rename. A round-trip test on a sample record should still give the same dimensions, the same tributary widths and the same shape, including an out-of-range shape value.